When a time slot is duplicated, the copy and the original share the same weekday and month-day lists. Editing the working days on one then silently changes the other. Duplicates should be fully independent, so that editing one slot's schedule never touches another slot.

The copy routine builds a new timeSlot and assigns each field from the source. For value-like fields such as AllTimes, BeginTime, EndTime, BeginDate, EndDate and EnableTrigger, that is fine. For WorkWDay and WorkMDay it only copies the references, which the existing comment even notes. Any later Add, Remove or Clear on either slot's day lists therefore shows up in both. That is the bug a user would hit when they tweak a duplicated schedule.

The fix is to give the duplicate its own lists: new List<DayOfWeek>(WorkWDay) and new List<int>(WorkMDay). The element types are an enum and an int, so a shallow list copy is a full copy. I'll update the comment to match. If either source list can be null, the list constructor would throw, so I still need to check how these properties are initialised. Other fields assigned further down the method probably deserve the same check for shared references.

A test should duplicate a slot, change the duplicate's WorkWDay and WorkMDay, and assert that the source's lists are unchanged. It should also assert that the duplicate starts with equal contents.